The resolution-fitting code in ScreenSet works, but its locals are called temp0, temp, num0 and num1. That makes the integer-scaling logic hard to follow, even though a comment already explains that these values count how many whole copies of the base size fit on each axis. I want those variables to have names that say what they hold, with the computed resolution left exactly as it is, so the next person who touches screen scaling can read it without working it out by hand.

Right now the method takes widthh and heightt plus DataManager.GetInstance.admobHeight as the base size. It starts one accumulator on each axis at that base and a counter on each axis at 1. A loop per axis keeps adding the base size while the sum stays within Screen.width or Screen.height, and bumps the counter each time. After that it compares the two counts. If they are equal it calls Screen.SetResolution with both accumulators. If one axis fits more copies, it rebuilds that axis from the smaller count, so the aspect ratio holds, and keeps the other accumulator. The only problem is the names: temp0 and temp hold the fitted width and height, and num0 and num1 count copies per axis. I'm renaming them fitWidth, fitHeight, widthCount and heightCount to match the existing comment.

This is a pure rename. I'm leaving the loop structure, the comparisons (the `>` against Screen dimensions), the branch order and the isfull/hzz arguments untouched. Rewriting the loops as a division is tempting, but that belongs in its own change because it could shift edge behaviour, such as when the base is larger than the screen and both counts stay at 1. I'll tidy the single-letter `a` in Gate's trigger handler to `dir` the same way. A check only needs to confirm the resolution is unchanged, for example that the 320x530-on-1080x1920 case from the comment still yields 960x1590.